The sub-window that runs a background task and shows progress keeps its task runner in a private property called `AsyncAgent`, but the object is an `AsyncTaskProcessor`. The project also has a separate agent-client area, so "agent" here misleads anyone reading the window code. It suggests a connection that does not exist and hides the fact that it is the same processor used elsewhere.

The property should be named after what it holds. This is part of a wider naming cleanup across the utilities. Nothing the window does should change: the constructors, starting, cancelling and the closing behaviour stay as they are.

This window builds an `AsyncTaskProcessor` in each of its eight constructors, one per combination of run method, use-object, complete, immediately-after-cancel, cancel and fault callbacks. It stores the processor in a private auto-property named `AsyncAgent`. The rest of the class uses that property in a few places. The start method resets `IsSuccessful`, calls `Execution()` and then shows itself through `WindowUtility.ShowSubWindow`. Three helpers append end hooks for the complete, cancel and fault paths. Another helper puts the close step at the front with `AddEndProcessBeforeWith`. The cancel entry point calls `Cancel()`.

The trouble is only the name. "Agent" matches nothing in the type; the type is a processor. The code base also has a `Layout.AgentClient` namespace with real agent-related job handling. A reader seeing `AsyncAgent` may think the window talks to that client. Naming the property `AsyncProcessor` matches its type and the Japanese doc comment, which calls it the async-process execution manager. The same cleanup pass also renames vague locals elsewhere: `cnt` to `item`, `ret1` to `versionInfo`, and the continuation parameter named `Task` to `antecedent`. This window's property is part of that pass.

I could instead rename the type to match the property, or wrap the processor in something with an "agent" meaning. Both would reach into the processor class and its other callers for no gain. The property is private, so renaming it is the smallest and fully contained edit. It touches only this class, and the type's public surface stays unchanged. I keep the `this.` qualifiers exactly where they already appear, in the constructors and the start method but not in the helpers, so the edit stays a pure rename.

Order matters in the close helper. Its comment says it must be registered after the success and failure hooks, and that "before" additions go to the front, so Close still runs first. Each constructor calls the hook helpers in a set sequence, and a rename must not reorder any of those calls. The Japanese doc comments and the English comments about stop confirmation and pending cancels stay as they are. One more thing is worth checking: the processor registers its fault continuation only if a fault callback exists when `Execution` runs. Hooks therefore have to be in place before the start method runs. The rename does not touch this, but I keep it in mind so I do not move any call while editing.

Since the property is private, the compiler finds every use within the class. I still want a quick project-wide text search for `AsyncAgent`. It might appear in a string, in reflection, or in a XAML file for the same window, which the compiler would not flag the same way. I expect none, because binding to a private property would not have worked anyway. Nothing outside this class should need to change.

No behaviour changes, so no new test logic is needed. Existing coverage should still show a few things. A window built with each constructor starts its task and reports `IsSuccessful` correctly on completion. Cancelling through the window goes through the processor's confirmation path. The window closes before the other end hooks run. A fault raised by the run method reaches the fault callback when one was supplied. If those checks pass unchanged, the rename is done.